Three problems in the bill endpoints need fixing, and the tests must hold the corrected behaviour. The bill carousel for "twelve months up to the last bill" returns one month too many. An open mobile bill with no Pix record at all is reported as using Pix. The second-copy PDF link only encodes "uc-bill", so anyone who knows those two numbers can build a working link. A PDF link must open a bill only when this host issued it. The carousel must cover exactly twelve months ending at the last bill. Bills without Pix must report "N".

Today the carousel query starts from `anoMesUltimaFatura.AddMonths(-12)`. With the last bill in the query window, that makes thirteen months. For unit 4001 with `anoMesUltimaFatura` of 2026-11-01, this pulls in bill 4106 next to 4101–4104, and the test asserts that. I'll change the offset to -11 so the window is the last bill plus the eleven months before it. The test should then expect exactly 4101, 4102, 4103, 4104, with August's rectified bill still left out. I'll also update the comment to say "up to" and not "back from", because the window now ends at the last bill and doesn't stretch twelve months behind it.

The `UsaPix` flag in `RecuperarFaturasAbertasMobile` sets "N" only when a Pix record exists and its `CodigoPix` is blank. When the record is null, the condition is false and the bill reports "S". That is wrong: no Pix record means nothing to pay with. The fix is to return "N" when the record is null or the code is blank. The same change goes in both places, the energy bills reading `FaturaPix` and the other bills reading `OutrasFaturasPix`. Unit 4001's expectations stay the same. The test needs a case that hits the null branch, so I'll add unit 4002, where 4201 has Pix and 4202 has no record. That pins "4201 S" and "4202 N", and a short comment will say 4202 has no Pix record.

The PDF link is the larger change. At present the token is base64 of "uc-fatura". `ValidarTokenDecodeUcEFaturaPdfFatura` splits it on "-", expects two parts, and only later checks that the bill belongs to the unit. The wanted outcome is that only links this host produced open a bill. So the link builder will add a third part: a signature over "uc-fatura", computed with the already-configured `JwtSecret`. The decoder will require three parts and compare the signature in fixed time. I'm reusing the existing secret so no new configuration is needed. I'm also keeping the base64, "-"-separated format, so the URL route and the helper stay as they are. `CodigoFatura` has to come from `listaDados[1]`, not from the last element, because the last element is now the signature.

For the tests, the exact base64 of "4001-4101" can no longer be asserted because the signature depends on the secret. I'll assert that the link starts with the Pdf route prefix and that the decoded token starts with "4001-4101-". In the decode test, the token I pass to `ValidarTokenDecodeUcEFaturaPdfFatura` will be the decoded last path segment of the link that was actually generated. That tests the round trip, not a hand-made string.

The PDF error cases change in one spot. A hand-built "4001-4102", which is a real bill of the right unit but unsigned, must now fail with "Token de geração do PDF é inválido." That shows an unsigned link opens nothing even when the pairing is valid. The old case with a bill of another unit can no longer get to the ownership check without a valid signature, so I'll replace it. A comment will say that a link this host did not sign opens no bill. The non-base64 case and the one-part "4001" case keep their messages.

Edge cases: a "-" inside the unit or bill numbers would change the part count, but both are integers. The hex signature contains no "-". Any link handed out before this change stops working, which is expected. The comparison must stay fixed-time, and the decoder must not fall back to accepting two parts.